The Lua binding class for RenderTexureUtils has C# callback methods whose names end in odd suffixes of random letters and digits, such as a constructor method called constructorLGOIr124886 and getters like get_CurShadernfGur164191. These names are hard to read, search for and relate to the members they expose. I want each callback named plainly after what it binds: the constructor, the two static methods and the property getters and setters. What Lua scripts see and call must stay exactly the same, and so must how each member behaves.

Lua_RenderTexureUtils derives from SLua.LuaObject and exposes RenderTexureUtils to Lua. Each entry point is a static method marked MonoPInvokeCallback that takes the Lua state pointer. In reg, each one is attached to the type table under a string name: "BlurRenderTexure_s", "DoColor_s", "CurShader", "DownSampleNum", "BlurSpreadSize", "BlurIterations" and "material". The constructor callback is passed to createTypeMetatable. The C# method names, though, carry trailing junk like eWHCi236660 or OmLlI228922. The meaning of those suffixes is unclear, and they tell a reader nothing. Matching a getter to its property means reading reg closely.

The fix is to drop the suffixes. Each method gets the name that already sits in the string it is registered under: constructor, BlurRenderTexure_s, DoColor_s, get_/set_ plus the property name for the accessors, and get_material. I also update every reference in reg to match. I considered keeping the suffixes and only adding comments that map them to members. That keeps the noise and leaves two names to keep in sync, so a plain rename is cleaner. The string keys in reg drive what Lua sees, and I leave them untouched. So nothing changes for Lua scripts, and the method bodies stay as they are.

I need to check for collisions. The new method names must not clash with anything else in the class or inherited from SLua.LuaObject. A static member on the base class named constructor, for example, would be hidden, or the code would be ambiguous. I expect this to be fine, but it needs a look. Within this class every new name is distinct, since getters and setters keep their get_ and set_ prefixes. The _s suffix on the two static-call methods stays, because it also appears in the Lua-facing strings.

The behaviour I must keep is worth stating. The static getters push true and then the value. The setters read the value from index 2. material is registered with a null setter, so Lua can only read it. The constructor still builds a new RenderTexureUtils. None of that is touched.

Other C# code might refer to these methods by their old suffixed names, perhaps a registry or some reflection lookup. A rename would break that, at compile time or quietly at run time. I should search the project for the old names before I finish. Nothing else should depend on them, because the Lua side binds through the strings. Still, I should confirm that nothing elsewhere looks these methods up by name.

For testing, a Lua script should construct RenderTexureUtils and call BlurRenderTexure_s and DoColor_s on the type. It should read and write CurShader, DownSampleNum, BlurSpreadSize and BlurIterations and get back what it set. It should read material, and an attempt to assign material should still be refused. A compile check covers the references in reg. The Lua run shows the registration still wires each name to the right callback.